When a date filter is set to the start of a week some weeks back, a date that falls on Sunday lands on the following Monday, in the next week. Sunday should map to the Monday that begins its own Monday-to-Sunday week, so filters cover the intended period.

The code takes today, steps back iWeeks times seven days, and then subtracts the difference between dtValue.DayOfWeek and DayOfWeek.Monday to reach the week's Monday. DayOfWeek numbers Sunday as 0 and Monday as 1, so for a Sunday the difference is -1. Subtracting -1 moves the date forward to the next Monday, which is a different week. The existing comment even describes that forward step. Weekdays from Monday to Saturday already give 0 to 5 and work correctly.

I want a day offset that treats Monday as 0 and Sunday as 6. Adding 6 to the integer day value and taking the result modulo 7 does that, and it keeps the value non-negative, so the date only ever moves backward. This is simpler than adding a special case for Sunday. The time-stripping into a new DateTime stays as it is, and the comment needs updating. A test should check that a Sunday maps back six days, that a Monday stays on the same day, and that a Thursday maps back three days.